The LiveBox shell-handling code no longer builds against the current shared libraries. The core library now ships under a different root namespace. The AlriTia theme and generics helpers are now static types rather than namespaces. The shell event enum has renamed members. Every reference to the old names fails to compile. The code needs to build again against the libraries as they are now, while each shell command (browse, share, add to workspace, open) keeps doing what it does today. Without this, the service cannot be built or shipped.

Today this file imports everything from TalnenorCore and its sub-namespaces (Data, Configurations, Assistants, Assistants.Application, Drivers). When a workspace is selected after tagging, it reaches DataEngine and ServiceCommunication through fully qualified TalnenorCore names. The shell dispatch compares the incoming command against ShellEventType.workspace, share, add, open and shareopen. The core library now lives under QuariVia, so all of those imports and qualified calls break. The service entry point has the same problem, and there the registry helper has moved from lbxutlex to GardaRia.Utils, so this is one pass across the whole project.

For the imports, I map each TalnenorCore namespace one-to-one onto QuariVia. I also change the two fully qualified calls, because writing them as QuariVia.DataEngine and QuariVia.Assistants.ServiceCommunication keeps them as explicit as they are now. The AlriTia theme now sits under MoreQuameLia as a type, not a namespace, and Generics is a static class. A plain using directive no longer fits either of them, so I switch both to using static, and existing unqualified member references keep resolving. I add a using for Diagnostic, probably because the Debug.WriteLine calls in the shell handler need it now. That still needs a look to make sure it doesn't clash with System.Diagnostics, if that is imported elsewhere in the file.

The enum is the part to be careful with, because a wrong mapping still compiles but routes commands to the wrong branch. I read the new members as follows: workspace becomes Browse, share becomes Share1, add becomes Add2Workspace1, shareopen becomes Share2, and open keeps its name. I need to confirm that pairing against the enum definition, not trust the names alone. I am deliberately not renaming identifiers that aren't namespaces, such as TalnenorCollaborationSpaceID and the TalnenorID column in the SQL strings. Those are data and field names, not library references, and changing them would alter behaviour.

A test should pin down the dispatch. A Browse command on a non-file opens the workspace with the space's TalnenorID. Share1 and Add2Workspace1 both go to ConnectToExistingWorkspace. Open or Share2 on a file looks up the document ID. A build of the whole solution should also confirm that no TalnenorCore or lbxutlex reference remains.